Several buttons in the friend and team windows do nothing useful at the moment. In the friend apply window, refreshing should bring a new batch of recommended roles that leaves out people who are already friends, and asking again straight away should be refused with "Wait a moment before asking for other roles." In the team invite window, "invite all" should invite every nearby role. The invited player's "clear all" should empty their invitations. Only the team leader may change the team's target; anyone else should see "Only the team leader may change the target." Players expect all of these to work.

The friend test already walks Fay and Gus through asking all recommended roles and agreeing to all, ending with the notice "No friend requests to accept." It then closes Gus's apply window and moves on to private chats. Fay's apply window is never exercised past the first batch, so nothing covers the refresh button. On the team side, the existing tests build teams and check membership, but the invite window's "invite all", the invited window's "clear all" and the target button in the team platform are not driven anywhere in these tests. My guess is that the server handlers behind those clicks are missing or incomplete, and the client buttons either do nothing or get no reply.

For the refresh, the server has to hand out the next batch of recommended roles from the role list. That batch must leave out anyone who is already the requester's friend, so Fay should see Hal and no longer see Gus. The server should also throttle the request per role. A second refresh straight after the first is refused with the notice text the client shows. I would keep the cooldown on the server side rather than only disabling the button in the UI, because the test drives the click directly and expects the code itself to refuse. I still need to look at how other throttled requests store their last-request time and reuse that pattern.

For "invite all", the simplest correct behaviour is to send a team invite to every role the nearby tab lists. The leader and existing members are skipped, and so is anyone with an invite already pending. The invited side's "clear all" should empty the role's TeamInvites collection, and the invited window should close once nothing is left. The test asserts both: the window disappears and the server-side list is empty. After clearing, a second "invite all" must work again. That means clearing cannot leave behind any marker that would stop the same team from re-inviting.

For the target, only the leader may set it. A member pressing the target button should get the leader-only notice in the common tips window, and the selection window should not open. When the leader opens it, the target table lists a group named "All". Confirming it sets the team's Target to 59000001. I reset Target to 0 in the test before the leader acts so the final wait proves the change actually happened. I expect the server to push the new target to members, but the test only waits on the TeamState value, which is enough to pin the rule.

Edge cases worth handling: a refresh when there are no other candidates should still answer and not throw, and the cooldown must be per requester, not global. Invite all with nobody nearby should be harmless. Clear all with no invitations should simply close the window. A target request from a role that has left the team should be refused like any non-leader's.

The tests should pin down several things. The refreshed batch excludes a friend, and the immediate second refresh is refused with the exact notice. Invite all reaches a nearby role, and clear all empties TeamInvites and closes the window. Re-inviting then lets her join. The member's target attempt is rejected with the exact text, and the leader's confirm sets Target to 59000001. The team ends with two members. I am also renaming the friend test so its name mentions the refresh step.